The data-driven enums used by the game-data classes, such as CoordinateAxis, are wanted in the Game.GameData namespace with the other game-data types, not in Game. Serialized names, parsing behaviour and existing consumers should be unaffected, so the code stays organised without changing game data.

The Direction property in this game-data class is typed as Game.CoordinateAxis. The JSON reader fills it by passing the string from jsonReader.ReadAsString() to System.Enum.Parse against that type. Because CoordinateAxis is moving into Game.GameData, the fully qualified Game.CoordinateAxis references in the property and in the parse/cast will no longer resolve. I'm keeping the code's explicit style and writing Game.GameData.CoordinateAxis in full, as the rest of this generated-looking class does, rather than adding a using and relying on the short name. The sibling classes get the same treatment for ChatterEventType, CharacterClass, Race, Gender and the rest.

Parsing stays the same. A name that isn't a member of the enum still makes Enum.Parse throw ArgumentException, as the comment says. Code in Game, Game.AI and Game.UI that used the short names needs a using for Game.GameData. One file's using of Game.GameData.TokenLibrary is no longer needed and should go. A test should check that every member name of each moved enum still parses, and that an unknown name still throws.